The settings window's admin check still switches on the old Persian-named UserRole members. The role enum is being unified across the app into Admin, Deputy, Submit, Expert and Report. The settings window has to use those names so it builds and keeps settings admin-only.

ValidateUserRole in SettingsWindow switches on TORNETRASettings.LoggedInUserRole. It returns true only for مدیر_سیستم and false for کارشناس, ناظر, ترازو, حسابدار and the default. The other windows (photo gallery, unloading, delete, experiment) are moving to one shared set of UserRole members: Admin, Deputy, Submit, Expert, Report. Once the enum carries those names, these case labels will probably stop compiling. The fix is to map the admin case to UserRole.Admin and list Deputy, Submit, Expert and Report as explicit false cases. I will keep the default-false fallthrough and update the comment so it names Admin.

I could collapse the switch to a single equality check on Admin. I would rather keep it matching the other windows' explicit per-role form, so new roles stay denied until someone lists them. A test should pin down that only Admin gets access, and that the other four roles and any out-of-range value are refused.